In the stair style editor (ath_stair_style_edit), when a style parameter's stored VALUE is an integer such as 0 and the user types a real like 0.39, the value does not survive as the real number typed. It should stay "0.39" in the text box after validation and be returned as a number, converted from the drawing's millimetres to feet, so styles keep the precision the user entered.

The editor probably takes the type of a parameter from what is already stored. With VALUE saved as the integer 0, a typed 0.39 may then be rounded, rejected or kept as text instead of a real. The field is declared TYPE "F" with DEC 2, so a real is clearly intended. In a related place, the code that builds text parts reads each key with gen.get into a String and skips the key if the read fails. A numeric entry (NBR, LEN and the like) probably fails that read and silently drops out. I change that read to fetch an object and format it with Convert.ToString under the invariant culture, so numbers become text the same way on any locale. I prefer that to adding one branch per numeric type. The editor's own handling of typed reals over integer values still needs a look, and it has to change with this.

The test pins down both ends. I store the style with TILE "parm1", TYPE "F", DEC 2 and VALUE 0, and set the edit context to STYLE, MOUNT, LEAD, SIDE and the LANDING constraint. Then I type 0.39 into parm1_tb, mark it modified, validate and press OK. The box must still read "0.39", so there is no reformatting to "0" or "0.00". The printed result must be (("DTOP" . 0.00128)), a number in feet, since 0.39 mm over 304.8 rounds to 0.00128.